The invoice journal form still uses the old Galtaza control namespace, while the rest of the project now references the controls under Teslab. This file needs to follow that rename so it keeps compiling. The form also hard-codes a backslash when it makes sure a folder path ends in a separator. That only works on Windows, so paths should use the platform's own separator.

The form pulls in AutoScalePanel and OwnerDataListView through using directives for the Galtaza namespaces. It also declares and constructs its Panel field with the fully qualified Galtaza.AutoScalePanel.AutoScalePanel type. Other forms, such as the Auftrag form, are moving these control namespaces to Teslab, including AutoScalePanel and BlinkLabel. If this form keeps the old names it probably stops resolving against the renamed control assemblies. I rename both using directives and both fully qualified references, in the field declaration and in InitializeComponent. The designer code spells the type out in full, so changing only the usings would not be enough. Any other Galtaza references across the project still need a look.

The second issue is in the path handling. When Pfad is non-empty, the code checks whether its last character is a literal backslash and appends one if it is not. That gives malformed paths wherever the separator is "/". I compare against and append System.IO.Path.DirectorySeparatorChar instead. I keep the existing Substring check and the Length > 0 guard, so an empty path still stays empty. A path that already ends in the native separator is left untouched. On Windows the behaviour is unchanged, because the separator there is still a backslash. A test should pin down that a path without a trailing separator gets exactly one appended, that a path with one is not doubled, and that an empty path is left empty.